Several labels in the editor's designer code have meaningless field names: `label`, `blasecond`, `info`, `bla`, `d`, `s`, `weapon_`, `sdfasfg`, `we` and `heroPhysi`. These fields sit on the hero, equipment, event, NPC and shop panels, and their names say nothing about what they show. `heroPhysi` even labels the shop list. Anyone reading or editing the form has to search for the label's text to work out which control is which. Each of these labels should have a name that matches the caption it displays. What users see on screen must stay exactly the same.

Today the designer creates a set of `Label` fields whose names have nothing to do with their captions. The label above the hero list reads "Heroes" but is called `label`. The "Level", "Next EXP" and "Max HP" captions are `blasecond`, `info` and `bla`. On the equipment panel, "HP boost", "DEF" and "MIND" are `d`, `s` and `weapon_`. The event "ID" caption is `sdfasfg`, the "NPCs" header is `we`, and the "Shops" header is `heroPhysi`. `weapon_` is the worst case. It looks like an unfinished prefix of the `weapon_*` numeric fields next to it, so a reader can easily mistake it for one of those inputs.

The fix is a pure rename. Each field gets a name taken from its caption: `heroesLabel`, `levelLabel`, `nextEXPLabel`, `maxHPLabel`, `hpBoostLabel`, `defLabel`, `mindLabel`, `eventIDLabel`, `npcsLabel` and `shopsLabel`. For each one, every use in the designer has to change together. That means the instantiation in InitializeComponent, the `Controls.Add` call on the owning panel (`ToolsHeros`, `equip_Panel`, `event_Panel`, `NPCTool`, `ShopTool`), the section comment, and the Location, Name, Size and Text assignments. The `Name` string must change along with the field. If it doesn't, the control's runtime name and the member name drift apart, and the designer gets confused.

I could have reused the neighbouring `labelNNN` numbering, or given these the `weapon_`/`event_` prefixes their panel siblings use. I'm choosing neither. Numbered names carry no meaning, and a prefix like `weapon_` would blur the line between labels and the input fields. A descriptive name ending in "Label" makes each control's purpose obvious. Every Location, Size and Text value stays as it is, and so does each control's position in its `Controls.Add` sequence. Keeping that order matters because it drives z-order, so the layout does not shift.

There are some edge cases. The old names are short, common words like `label`, `info`, `d` and `s`, so a text search will hit plenty of unrelated code. I have to rename by the symbol, not by the string. The field declarations at the bottom of the designer partial must be renamed to match, or the build breaks. The form's code-behind probably never touches these labels, but I still need to check whether any handler or helper refers to them. `info` and `label` in particular might collide with local variables that happen to share those names. If the form has a .resx with per-control entries keyed by name, those keys need renaming too.

The other files that change are probably the rest of the same partial class, meaning the declarations and any code-behind references. Beyond compiling cleanly, nothing else should need to change.

For verification, a UI-level check fits best. Open the form and confirm each panel still shows the same captions in the same positions: "Heroes", "Level", "Next EXP", "Max HP", "HP boost", "DEF", "MIND", "ID", "NPCs" and "Shops". A small test can also look each control up by its new `Name` on its parent panel and assert the text. That pins the name-to-caption mapping, so a later rename can't quietly break it.